The sandbox scene can only place the crocodile, the minotaur and the gorilla from the unit families, alongside the commando, spider, human and piranha. Quadrupeds are missing entirely: the generic quadruped (prefab 100) and the water buffalo (prefab 5) cannot be spawned, so their movement, ramming and horn attacks, damage processing and gore cannot be exercised or tested. Both should be available in the palette as working prefabs, so that two of either kind find each other and one's attack lands, like the other families, with damage scaled by the sandbox's attack multiplier.

Today the unit-family prefabs are built in code: each family has a register method that assembles a root GameObject, a Skeleton of named rigidbody bones, DamageInflicters and damage-taker objects, and the family's animal, info, rigidbody-control, angle-copy and damage-processor components, all wired by name. The header comment lists the crocodile, minotaur and gorilla, and nothing covers a four-legged body. The generic quadruped (index 100, a BaseAnimal) and the water buffalo (index 5, a Quadripeds unit) have no prefab at all, so the palette cannot offer them.

I'll add two register methods that follow the gorilla's and the crocodile's pattern. I'll reuse the shared helpers (commonParts, wireProcessor, wireAnimal, numbered, Skeleton.wire, wireAngleCopy, quadrupedLegs, inflicters, damageTakers, animator) rather than hand-build each bone, because that keeps the naming conventions the reflection-based wiring relies on. The generic quadruped gets back and front spines with three-segment legs. It rams with the front spine, so that spine is its only inflicter. Its QuadripedBaseRigidBodyControl fields take the bare bone names ("{0}"). The buffalo's QuadripedRigidBodyControl fields end in "RigidBody", and its leg fields use a left/right-before-back/front order (tibiaLBackRigidBody and so on) that the skeleton's names (backTibiaL) don't match. So those eight leg fields are assigned by hand after the pattern-based wiring.

Since I only need the rammers to scale damage, I'll use GenericRammerDamageOverride for both instead of writing a family-specific override. The minotaur's override stays its own. The chest and the horns are DamageInflicters numbered into that override. The header comment gets two lines naming these families and their weapons.

The buffalo has a quirk. Its spines lie with their forward axis pointing up and drive along -right. So I'll set both spine rotations to LookRotation(up, left) before the neck and head hang off them, and note this in the section comment. Its processor wants fall COG transforms, and the animal wants normal, run and front-reference transforms, so I'll create small parts for each. The buffalo's info takes its positions from the first nine bones. The generic one takes them from its damage takers. The buffalo also has a joint-strength control and audio with seven idle and seven attack clips. The generic quadruped sets many numeric tunables (run speed, forces, distances, anim speeds) directly on the animal, because BaseAnimal keeps them on the prefab. I'll pick plausible values, for example 300 initial health, 8 run speed and 2 attack distance. I should probably check that offGroundHeight and the balancing forces keep it upright in a flat scene.

Beyond this file, the constants have to join PALETTE after the gorilla, and the two register calls have to run from the registration entry point. Otherwise pathOf and the scene won't know them. I also need to confirm that the resource paths "Animals/QuadripedBase1" and "Animals/WaterBuffaloNew" match what the game's spawning code loads for indices 100 and 5. That still needs a look.

For tests, I'll extend the existing theory TwoUnitsOfTheFamilyFindEachOtherAndOnesAttackLands with both indices. It pins down the full chain: the prefab registers, the units detect each other within circling distance, close to attack distance, and a chest or horn hit reaches a damage taker and lowers health. If the buffalo's spine orientation were wrong, it would drive sideways and never connect, so this test covers that too.